The reservation chart form sometimes misbehaves because work that runs off the UI thread touches the scheduler directly. A refresh rebuilds the appointment and dependency storage from a background thread, and only the final redraw goes back to the UI thread. The form's close handler also finishes from an awaited continuation that may not be on the UI thread. Separately, the room colour check in the resource tree never recognises an empty colour value, so rooms with no colour can fail to convert instead of falling back to AntiqueWhite. Scheduler storage changes, form-closed handling and the room colour fallback should all behave reliably.

Refresh builds a new AppointmentsGroupModel through schedulerManager.CreateAllReservations. It then clears and refills schedulerControl1.DataStorage.Appointments and AppointmentDependencies on whatever thread it was called from, and only RefreshData runs inside Invoke. setDefault sets CheckForIllegalCrossThreadCalls to false, and its comment says the timer path reaches the storage from thread-pool threads. So the mismatch is hidden instead of reported. I plan to keep CreateAllReservations outside Invoke, since building the set is the slow part, and move the Clear and AddRange calls into the same delegate as RefreshData. That keeps the UI thread blocked only briefly, and the chart still goes from empty to full inside one UI-thread step. I will also update the Refresh summary and the setDefault comment so they no longer claim the storage is touched off the UI thread. I am leaving the flag itself alone for now, because other code may still rely on it. That needs a look later.

OnFormClosed awaits BeklenecekTask in a loop and then calls base.OnFormClosed(e). After an await, the continuation may not be on the UI thread, so I will run the base call through GenelStaticler.RForm.Invoke. I am using RForm, probably the main form, instead of this form's own Invoke, because this form's handle may already be gone by then. One edge case: if RForm is itself disposed at shutdown, Invoke would throw.

In the resource tree's custom draw, `c != (object)""` compares references, so it almost never treats an empty string as empty. Null or DBNull would also reach Convert.ToInt32. I will replace the check with string.IsNullOrEmpty(c?.ToString()). That covers null and empty strings and falls back to AntiqueWhite. DBNull's ToString returns empty, so it is covered too. Tests should check that storage changes run on the UI thread, and that null, empty and numeric colour values give AntiqueWhite or the decoded ARGB colour.